The FreeType helper code is cluttered with redundant casts and bare numbers. The face-flag tests compare against literal bits (1, 2, 4, 64) that only a doc comment explains. The load-flag constants, the fixed-point multiply and the vector constructors wrap plain integers in casts that add nothing. The GL error check does the same thing with its error codes. I want this code to read cleanly, with each flag check naming the flag it means. Every result must stay exactly as it is, including for negative coordinates and for large fixed-point products.

Today FT_IS_FIXED_SIZES, FT_IS_FIXED_WIDTH, FT_IS_SCALABLE and FT_HAS_KERNING each mask face.face_flags with a literal cast to FT_Long. A summary comment above them maps 1 to scalable, 2 to fixed sizes, 4 to fixed width and 64 to kerning. The comment is the only thing tying each number to its meaning. If someone edits a mask and forgets the comment, or the other way round, nothing catches it. I want each test to name the flag it checks, using FT_FACE_FLAGS.FT_FACE_FLAG_SCALABLE, _FIXED_SIZES, _FIXED_WIDTH and _KERNING, and then drop the comment because it becomes redundant. I still need to confirm that those enum members exist with exactly the values 1, 2, 4 and 64. Otherwise the checks change behaviour without any warning. The cast to FT_Long stays, because an enum value does not combine with a long in a bitwise AND on its own.

FT_MulFix currently casts both arguments to Int64, multiplies, divides by 65536L and casts back to FT_Long. That chain only makes sense if FT_Long could be narrower than 64 bits. FT_Long is probably an alias for Int64, so writing a * b / 65536L gives the same result. This is the one spot where I have to be careful. If FT_Long were 32-bit, a * b would be computed and would overflow in 32 bits before the long divisor widened anything. The explicit Int64 casts would then be doing real work. I will check the alias before simplifying. Division truncates toward zero both before and after, so rounding for negative products does not change.

The FT_LOAD fields are declared FT_Int32 and initialised with (FT_Int32) casts on small integer literals. Assigning the literal directly is equivalent and easier to scan against the FreeType values. FT_LOAD_COLOR, FT_LOAD_COMPUTE_METRICS and FT_LOAD_BITMAP_METRICS_ONLY are the largest of them and still fit in 32 bits. The FT_LOAD_TARGET_* fields already call FT_LOAD_TARGET and stay as they are.

The FT_Vector constructors cast Int32 through Int64 to FT_Pos, and Int64 directly to FT_Pos. The doc comment's point is that negative coordinates keep their sign. Implicit widening from Int32 to a 64-bit FT_Pos preserves the sign just as well. So I can assign vX and vY directly and shorten the comment so it still states that guarantee. This also relies on FT_Pos being a 64-bit alias. If it were narrower, the Int64 overload would no longer compile without a cast, which would at least fail loudly.

The GL error helper follows the same pattern. In CheckError, err is already an int, and each comparison casts GL_NO_ERROR, GL_INVALID_ENUM and the other error constants to (int). Those constants are probably already int, so I can compare against them directly. I should check their declarations first, because comparing an int against an enum would not compile. The "Unknown error" fallback and the message texts stay untouched.

Tests should pin down behaviour rather than form. Each FT_IS_* helper should return true for a face_flags value with only its own bit set, and false when only the other three bits are set. FT_MulFix should be checked with a negative operand and with operands whose product exceeds 32 bits, for example two values each above 65536. That confirms nothing is computed in 32-bit arithmetic. An FT_Vector built from negative Int32 values should keep negative x and y. A spot check of a few FT_LOAD values, such as FT_LOAD_NO_AUTOHINT and FT_LOAD_COLOR, guards against typos.